The private nested class in RecordingMasterManager_C that holds the state captured by the generic Update method is named "hy". That name says nothing about its purpose, which makes the recording code hard to read and navigate. Give it a descriptive name that reflects its role as Update's closure.

Inside RecordingMasterManager_C there is a private sealed partial nested class, hy<AdM>, constrained to struct and IAdaptiveCreateDefault<TClipModel>. Update<AdM> creates an instance of it as __s and sets fields such as nc_23 (the context) and w_0 (a default AdM). The class also hosts the helper that records a channel's latest change as a track item, unless the change came from the ignored author. So it is the state holder for Update, and UpdateClosure<AdM> describes that directly. What the name hy means is unclear.

This is only a rename. The generic parameter, its constraint and the members stay as they are. Because the class is partial, every part declaration has to change together, along with each reference such as the new expression in Update. Otherwise the build breaks, or the parts quietly split into two separate types. I will search the project for any remaining uses of hy<. No behaviour changes, so the real check is that everything still compiles and the existing recording tests still pass.